The picture viewer form gets heavier and less stable the longer it is used. Every picture shown leaves the previous background image in memory. Every title relayout leaks GDI objects. When a cached original is deleted, its entry stays in the high-thumbnail list, and removals touch shared cache structures with no coordination with the background threads. The preload and task-manager threads can also start before earlier startup work has finished. The viewer should hold steady memory and handle counts while browsing, and keep the thumbnail map and list consistent. It should also avoid races at startup and on delete.

Today the form removes entries from the shared high-thumbnail cache in several ways. Where a downloaded source file or the current local file is deleted, the code calls PictureForm1.m_HighThumbMap.Remove on the path directly. That leaves the matching entry in m_listHighThumbFile, so the map and list drift apart. The cleanup that builds the "yuantu" cache key does check and remove from both the map and the list, but it takes no lock. An existing helper, deletelist, already does the paired removal, but it also works without a lock. The preload and task-manager loops run on their own threads, so unsynchronised Remove calls on a Dictionary and a List can corrupt them or throw mid-iteration.

I want one path for removal. I will make deletelist take PictureForm1.m_HighlockList around the ContainsKey and the two Remove calls, then route all three call sites through it. I chose this over adding a lock at each call site because the check-and-remove pair belongs together, and a single helper keeps future callers from forgetting the list. I still need to confirm that the background threads use m_HighlockList when they read or modify these collections. If they do not, the lock only orders the UI side against itself. The existing try/catch in deletelist stays, and absent keys are still ignored.

The leaks are plain. When a new image is assigned to panel2.BackgroundImage, the old Image is simply dropped. GDI+ images hold unmanaged memory, so browsing many large pictures grows memory until collection catches up. I will keep a reference to the old image, assign the new one, then dispose the old one only if it is non-null and not the same object. That guards against setting the same image twice. I should check that nothing else, such as a cache map, still holds the old Image and might reuse it after disposal. changsinglestring creates a 1×1 Bitmap, a Graphics and a StringFormat on every call and never releases them. The title layout code also builds a new Font on each relayout. I will dispose each of these after use, in the same method that creates them. A using block would be tidier, but the method has a second branch that computes text in a loop. Disposing explicitly before return, after both branches, keeps the change small.

In the background loop with the empty catch, an exception currently leaves flag at whatever it was before the failure. Flag probably tracks whether the step succeeded. Setting it to false on exception keeps a failed attempt from being treated as done.

At startup, a thread started earlier in the constructor can still be running when HighThread and the task-manager thread begin. I will Join it just before starting them, so that whatever it prepares is ready first. The cost is that the constructor blocks until that thread ends. I need to check that it cannot wait on the UI thread or take long, or the form will hang on open.

For tests, I want to delete a cached file and assert that the key is gone from both m_HighThumbMap and m_listHighThumbFile. Deletes racing with the preload thread should raise no exceptions. Paging through many images should keep GDI handle counts and private bytes flat. Repeated resizing should not grow GDI object counts. The form should also open without deadlock after the join.